Pooled heal effects misbehave. A freshly spawned targeted heal heals its target twice on first activation. The one-shot heal is used up by whatever touches it first, such as the player, instead of by an enemy. The effect only disappears when colliders leave it, not after its set time. An empty sound list also throws an error. Each heal should apply once, be spent only by an enemy, expire on time, and tolerate no sound clips.

Right now `Start` and `OnEnable` both call `healHp(Target_Heal)`. A new object's first activation therefore heals twice, and every re-enable from the pool heals again. I'll keep the heal only in `Start`, where the caller has set `Target_Heal`. `OnEnable` will just reset `FX_time` so a recycled effect starts its lifetime fresh. The lifetime itself is wrong too. `FX_time` accumulates inside `OnTriggerExit2D`, so it grows only once per exit event, and the effect can linger indefinitely when nothing leaves it. I'll move that accumulation and the `ATK_Speed_f` check into `Update` so time passes per frame.

In the single-heal branch, `Heal_one = true` is set before the `"Enemy"` tag check. Any non-target collider, such as the player standing on it, therefore consumes the heal. I'll set the flag inside the tag check instead. Separately, `SE_Clips` is only null-checked before `SE_Clips[0]` is read, so a blank array left in the inspector throws. I'll add a length check.

A test should cover two cases. In the first, a pooled targeted heal placed away from its target heals exactly once and deactivates after its time. In the second, a single heal spawned at the player's feet and then moved onto an enemy still heals that enemy and stays active. Both cases should use an empty clip array and show no exceptions.